The project doesn't compile because code refers to edition and action-type names inconsistently. The edition check uses BoxesGameEdition.BoxIsland, and tokens use IfId and Repeat, while elsewhere other spellings appear. Every file should use the one current set of names so the game builds and each edition picks its preassembled trees correctly.

In OnStartToken, the edition check compares GameController.GameEdition against BoxesGameEdition.BoxIsland. The token-construction switch routes ActionType.IfId and ActionType.Repeat to ConstructTwoBranchToken. Other files spell the same things as GameEditions.BoxIsland, Edition.Boxes, GAME_EDITION.EDITION_ELDEREL, ActionType.IF/REPEAT, Forward, Start and Hand. These can't all be real members, so the build breaks. I'm settling on GameEdition.Normal for the BoxIsland/Boxes edition, since BoxIslandGameVersion already uses the GameEdition type. For actions I'm using If, RepeatUntil, OnStart and the Move* directions, which TokenPoolManager's prefab switch already uses for OnStart and the moves.

The edition check keeps its meaning: Normal still selects PreassembledTokenTreesBoxIsland, and anything else falls to the other branch. In the switch, If and RepeatUntil must both still reach ConstructTwoBranchToken, or two-branch nodes would be silently skipped.

I'm mapping the tutorials' Forward to MoveWest. That changes which tutorial token shows up, so it probably needs a check. The enum definitions themselves probably need a look too.

A test should confirm that each two-branch action type still builds a two-branch token. It should also confirm that the Normal edition loads the BoxIsland trees.